In the scripted battle scene, the templates for the two battlefields, the explosion and the shell do not spawn as complete copies. The complex field's ground and trees, the simple field's ground, the explosion's fire, light and particles, and the shell's collider, light and tuning can be missing from what appears in play. Shots then fail to blow up enemies or show a blast, and battle tests cannot check the field or explosion. Every spawned copy should carry everything built under its template. New scene objects should also start with no rotation and unit scale relative to their parent.

In the battle setup, each template object is passed to `Prefab` the moment `Obj` creates it: the complex field, the simple field, the explosion and the shell. Only afterwards does the setup attach children and components: the "地面" and "树林" pictures, the "火光" picture with its `Bao_Zha_Huo_Hua`, light, curve and two particle systems, and the shell's `Pao_Dan` values, sphere collider and `Light`. I need to confirm what `Prefab` does, but if it snapshots, detaches or otherwise freezes the object, anything added after that call probably never reaches the clones that `Zhan_Chang_Guan_Li` instantiates. That fits the symptoms: bare fields, shells that do not hit, and no explosion.

My fix is to build each template fully first and mark all four as prefabs in one place, right after the shell's last component is added. One loop over `m.trans_复杂场地`, `m.trans_简单场地`, `explosion` and `shell.transform` keeps the marking after all the building. I prefer that to moving each `Prefab` call down on its own, because the next person adding a child cannot easily slip it in after the marking. `shell.tran_爆炸` holds the explosion's transform before the explosion is marked. That should still be fine as long as `Prefab` keeps the same object rather than swapping in a copy. I should check that.

While I am in `Obj`, it sets only the parent and the local position. I want every helper-made object to start with identity local rotation and unit local scale. Then a child's pose relative to its parent is exactly what the arguments say, whatever the parent's own transform carries. This matters for the tank, which `LookAt` turns, and for the spawned fields. It changes nothing for objects that would already have defaulted to those values.

The tests should show that a battle's first child is named "复杂场地(Clone)" under the default quality and "简单场地(Clone)" under simple quality. Firing at an enemy should leave "坦克废墟(Clone)" and pay out, and shooting wreckage should produce a `Bao_Zha_Huo_Hua` whose texture offset changes over time and which is gone after about a second and a half. Those checks only pass if the clones carry their children and components.